Stadium 2's two ways in have no automated checks: earning it with stars from stadium 1, or buying it with MLBucks. A regression could unlock it early, fail to save the unlock, charge the wrong price, or leave the select screen stuck after the unlock animation, and nothing would catch it. I want tests for both paths. Stadium 2 must stay locked at 29 stars and open at 30. Unlocking or buying it must survive a restart. Buying must cost 70 bucks, or send the player to the shop when they cannot afford it.

So far the stadium select tests check that choosing a game stores CurrentStadium and CurrentMapLevel, and that games 6–10 map to level 1. Nothing covers the locked state of stadium 2, the unlock and buy buttons on GameSelectMngr, or what happens after either action. Those paths involve star counting at the end of a game, the save file, a confirmation overlay, the shop, and the UnlockStadiumCanvas animation. If any one of them breaks, a player either cannot reach stadium 2 or gets it for free.

I don't want to set bUnlock directly, because then the star threshold is never tested. The unlock should come from finishing a real game. So I'll add a small helper that puts Game in the state of the last pitch of a given stadium-1 game. It sets the stage, the game index, the target score from StadiumDataMngr, and CurrentPitch at MaxPitch. It then resets ScoreMngr, adds the requested score, records the inning, and calls Game.EndGame. Passing exactly the one-star score for that game earns exactly one star, which keeps the arithmetic easy to follow.

For the star path I seed the save through SetStadium. Games 1–10 of stadium 1 hold 1 star for game 1 and 3 for the rest, which is 28 stars, and game 11 is started with 0. After a reload, ending game 11 with one star brings the total to 29. At that point EndGame should return EGT_NEXT_GAME and stadium 2 must still be locked. The panel should hide UnlockButton, show BuyButton, and its txtReqStars text should contain "requires 30 stars". Ending game 12 with one star reaches 30. Stadium 2 then reports bUnlock, and the panel offers the unlock and hides SelectButton until the unlock is claimed. 29 versus 30 is the boundary I most want pinned.

Clicking unlock should set StadiumClaimed to 1. After the animation runs, SelectButton should appear and the first game toggle should be interactable. I'm also sending OnEventClose to UnlockStadiumCanvas to stand in for the clip's closing event, and then checking that StadiumSelectOverlay's m_bIsBusy is false. A busy flag that never clears would freeze the screen, and that is a likely failure here. I finish with a reload to confirm the claim was saved, and I check that Player.Exceptions is empty.

For purchase, the price label should read "70". Forcing 69 bucks and confirming must leave the balance at 69 and stadium 2 locked. The same ConfirmationOverlay should stay open, retitled "Not Enough MLBucks", and its yes button should lead to the shop. After that I force 100 bucks, buy again, and expect 30 remaining, StadiumClaimed at 1, and the select button once the animation closes. A reload should show 30 bucks through GetCurrency, stadium 2 unlocked, and the claim kept. 69 is the off-by-one case against the 70 price.

These are test-only additions. They rely on existing helpers like Boot.NewDataFolder, Boot.ToTitle, OpenStadiumSelect, Field and Player.RunSeconds. The run times of 1 and 2 seconds are probably enough for the transitions, but if the unlock clip is longer, that will need a look.